The shared utility classes, including session handling, config and language helpers, now live under the RM.Common namespace instead of GARMEREL.Common. The training plan page still refers to the old namespace when it checks the logged-in user and builds its role-based filter, so it no longer compiles against the renamed library. The page should build again and filter its grid by the session user's role exactly as it does today.

DataBindGrid builds an extra WHERE fragment from the session user, using fully qualified calls to GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser(). When RoleType is "2" it limits User_ID to the user's own id. When RoleType is "4" it uses a subquery over Base_StaffOrganize to match staff in the same organizations. Quotes in the id are doubled in both branches. The common library has moved to the RM.Common root namespace, so these qualified names no longer resolve. Only the namespace prefix needs to change. The page's own namespace, GARMEREL.Web.Training.plan, stays as it is, like GARMEREL.Busines and the other GARMEREL.Web namespaces.

I could add a using directive and shorten the calls, but I'll keep the fully qualified style and swap GARMEREL.Common for RM.Common at every call site. That matches how the other pages are being updated and keeps the change mechanical. The SQL strings, the role checks, the quote escaping and the Convert.ToString((object)...) call all stay exactly as they are, so behaviour does not change. Any using GARMEREL.Common.* directives elsewhere in this file probably need the same rename, and so does the rest of the project. A full build should confirm that no GARMEREL.Common reference is left. A quick check with role "2" and role "4" users should confirm the grid filters the same as before.